The EPA pass-by-noise start condition identifies the time channel by an older name that does not match the standard time channel used elsewhere in the suite. A time-based start should be recognised and built on the same time channel that other tests use.

Right now the start logic compares `StartOn.Channel.StandardChannel` against `VBoxChannel.Seconds` to decide whether the trigger is a time channel. A non-time channel gets the either-direction crossing of `StartOnValue`. Otherwise the start is an OrCondition: any increase of the time channel, or `ChannelA` equal to 0. The same test's begin condition and other suites are moving to `VBoxChannel.Time`, `Speed` and `BrakeTrigger`. If a selected time channel reports `Time` rather than `Seconds`, the check probably misfires and the run is treated as a value crossing.

I switch both the comparison and the channel built for the `ValueIncreasing` trigger to `VBoxChannel.Time`. Changing only one would let the branch choice and the condition disagree. The `ChannelA` equality part stays as it is. A test should pin that choosing the time channel yields the increasing-time-or-ChannelA condition, and that any other channel yields the crossing condition. Other remaining uses of `Seconds` still need a look.